The Investition form's scope list and its control/option usings still point at the old locations: the bare Destiny namespaces and a Scope type in norlebex.Investition. The shared Scope now lives with the wind park model, and Destiny sits under Evdavik. The form must compile against these and offer the same four scope choices with their German labels.

The form builds a static ScopeData table, slist, with four entries: undefined with an empty label, park, szenario and cluster. Each one is qualified as norlebex.Investition.Scope. The file also imports Destiny.options and Destiny.controls. Scope is now declared as an enum in norlebex.Wind with the values undefined, park, szenario and cluster. The Destiny namespaces now sit under Evdavik.Destiny, where Evdavik.Destiny.controls also holds the b<T1,T2> pair used for combo boxes. So this file has to point at the new places.

I keep the fully qualified names in slist and change only the prefix to norlebex.Wind.Scope. The file sits inside namespace norlebex.Investition, so a plain Scope could probably still resolve to an Investition type if one remains. The explicit prefix avoids that. I also add a using for norlebex.Wind for the other references in the form. The labels and the order stay the same.

Other Investition files that use Scope or the old Destiny namespaces probably need the same edit, and I should check them. A test should confirm that a cost definition scoped to cluster ends up in the cluster's costs, which is what the wind tests already check.